The archived-video service works, but its code is hard to read and maintain. It has a vaguely named interval setting, throwaway copies of values that are used only once, redundant string conversions, a round-trip through text to read a number that is already numeric, and error handlers that build a fresh helper object when the service already holds one. A model file also imports a namespace it never uses. I want this tidied up with no change in behaviour. The saved file paths, URLs, names, log messages and expiry decisions must stay exactly as they are, so that later fixes are easier to make safely.

The service builds a System.Timers.Timer from a field called Timers, which is read from the "Timer" app setting. The plural, capitalised name suggests a collection or a type rather than a millisecond interval. I'll rename it to timerInterval. The field is private, so nothing outside the class should depend on the old name. I'll still search the class for other uses of Timers before renaming.

Both catch blocks, in the constructor and in the save routine, create a new Functions instance just to call InsertErrorLogs. The class already has a function field that the rest of the save routine uses for InsertLogs. Reusing it keeps logging on one path. The one thing to confirm is that function is assigned before the constructor body runs. If it is a field with an inline initializer, C# runs that initializer first and the constructor's catch can use it. If it is assigned later, for example in OnStart, this change would be unsafe there. I need to check this before touching the constructor.

In the archive loop, several locals only alias other values. archive is just opentokarchive. name1 is assigned once and then copied into archivedVideo.Name. filePath is a copy of fileName. Time holds DateTime.Now for a single use. I'll inline each of them. For Time, the expiry check compares only the .Date parts. Reading DateTime.Now at the point of comparison rather than a line earlier cannot change the day in any realistic case. The check remains TotalHours > 72 on whole calendar days, as the comment says. For archivedVideo.Name, the null-conditional on userMaster stays, so a missing user_master row still gives a name made of spaces and the chat flag.

There are also conversions that do nothing. dt.ToString("yyyyMMdd HHmmss") already returns a string, so the extra .ToString() goes, along with a stray double semicolon. item.Url is checked against null and passed to new Uri, so it is probably already a string and item.Url.ToString() can be dropped. The unixDate line deserves the most care. It formats item.CreatedAt as text and then calls double.Parse on that text. That parse depends on the current culture and only works because an integer has no decimal separator. If CreatedAt is an integral millisecond count, assigning it straight to a double is an implicit widening conversion and is exact for any realistic timestamp. I'll confirm the property's type in the OpenTok model. If it turns out not to be implicitly convertible, this line has to stay as an explicit conversion instead.

Outside this file, one model class imports System.Web without using it, and I'll remove that using. I'll build the solution afterwards to make sure nothing in that file relied on the import. I'm leaving everything else alone. That includes the order in which isDownloaded and isArchiving are set relative to the download, and the way fileName is built up from the configured folder. This task is meant to leave behaviour unchanged.

A test should pin the outputs that must not move. For a CreatedAt of 86400000 and a given name, the local file path should end with that name, "19700102 000000" and ".mp4". The archivedVideo.Url should be ArchivedVideoPath plus the same name and stamp. archivedVideo.Name should be built correctly both with and without a matching user row. The expiry branch should trigger only when the calendar-day difference exceeds 72 hours. It is also worth one test where the Timer setting drives the interval, and one where an exception in the save routine still reaches InsertErrorLogs with the "Error Log Save Archived Video" label.